Two problems in the registry helpers need fixing. First, when a registry report writes out value contents, multi-string and binary values come out as their .NET type name, not their data, so those values are useless in the report. Second, subkeys opened through the native path are wrapped so that disposing them never closes the native handle. Every open therefore leaks a handle. The report should print the actual strings and bytes, and disposing a key should release its handle.

Right now the dump code calls value.ToString() on whatever GetValue returns. For REG_MULTI_SZ that is a string[] and for REG_BINARY a byte[], so all the report shows is "System.String[]" or "System.Byte[]". I check for those two runtime types first. Strings I join with ", " and bytes I format with BitConverter.ToString. Anything else keeps its ToString. Testing for the two types is enough here; I don't need to switch on the value kind.

The two helpers that open a subkey through the native call pass ownsHandle false to PointerToRegistryKey, and the comment says this on purpose. Callers do wrap these keys in using blocks, for example the restore path that now goes through GetSubKey on a 64 bit OS, so each open leaks a native handle. Passing true makes Dispose close it. Before that is safe I still need to check that nothing closes the raw hResult separately, since that would now close it twice. Tests should check that multi-string and binary values come out readable, and that repeated open and dispose cycles work without error.